When getNotifications or setNotifications hits a SqlException, the code pops up a network-error dialog and records nothing. These paths may run where there is no user interface. They should log the failure through the normal error path with a distinct code and show no dialog.

Today both SqlException catch blocks call posUtils.msgBoxErrorNetwork with the exception message. getNotifications then returns null and setNotifications returns 0. The existing comment in getNotifications already admits the flaw: the failure never reaches setError, so nothing is logged with code 191. On a machine with no interactive session, a message box could stall the caller, and the failure leaves no trace. I'll route both through setError with logInfo, the SQL message, and a context string naming the method and exception type. getNotifications uses code 191 and passes id.ToString(). setNotifications uses 192, the next free code, and passes string.Empty, since it probably has no single id at hand.

The return values stay null and 0, so callers behave the same. The generic Exception branches still need a look to confirm they don't also show dialogs. A test should force a SqlException in each method and assert that setError fires with 191 or 192, that no UI appears, and that the null/0 returns are kept.